The shipped Outpost scenario has no gun, only one German machine gun and no depression or hedge-side terrain worth testing, so the fire tests have to splice a made-up 76mm gun and a squad into a copy of the scenario before every gun test. That copy is not something a player ever sees, so the tests prove little about the real scenario. Outpost should ship with a Russian crewed 76mm gun (HE, smoke) outside the stone building and a second German squad with an MMG. The tests should then play against that shipped setup, with the counter ids and expected numbers matching it.

Today the gun tests build their own scenario. `GUN` calls `Copy(12, 90, 14, ...)` with `squad = 8`, so squad 8 is regex-copied as counter 12 into the stone building (90), and an `InfantryHowitzer` 13 possessed by unit 12 is appended. `Copy` also rewrites `<nextCounterID>12</nextCounterID>` to make room for these counters. Both gun tests pass `GUN` into `FireMatch`, and their expected numbers reflect that setup. The to-hit DRM includes "+2 for the squad manning it", which gives "DRM +1=58% hit chance", a final DR of 6 and, for smoke, "DRM +2=58%".

The scenario data is changing, so these copies become wrong. Outpost will hold German squad 12 with MMG 13 in (2,2), location 18, and Russian crew 14 with the 76mm gun 15 in location 42, outside the stone building. The snipers move to 16 and 17, and the file's `nextCounterID` will probably read 16. I am keeping the test copy rather than dropping it, because the DC test and the concealment test still need an extra German squad in (4,3) that the scenario does not have. The gun itself, though, should come straight from the scenario, because a crew-served gun is the case I want covered, not a squad holding a gun it is penalised for.

So `GUN` goes away. The two gun tests build a plain `FireMatch()` and select gun 15. Because a crew now mans the gun, the squad's +2 no longer applies. The comment's remaining modifiers are -1 point blank, +1 wood and -1 FFNAM, which sum to -1 against to-hit 8, so the tooltip expects "DRM -1=83% hit chance". The rolled DR 5 becomes a final DR of 4 instead of 6, so it still hits, and the IFT part (12 FP, DR 6, 3MC) is unchanged. For the area smoke shot the DRM likewise drops by two, from +2 to +0, which gives 83%, and the log lines name "Gun #15".

`Copy` keeps its job for the other tests, but the `squad` parameter only existed so `GUN` could copy squad 8, so I am removing it and always copying squad 4. The replaced marker has to become `<nextCounterID>16</nextCounterID>`. This is the edge case I worry about: `string.Replace` silently does nothing when the text is absent. A stale value would leave the scenario's counter numbering unchanged while extra counters are spliced in, and the failure would surface somewhere far from the cause. The copied squad therefore becomes 16, the DC becomes 17 with `nextCounterID` 18, and `Weapon` must set `isPossessedBy` to 16. The DC and concealment tests shift their ids accordingly, including the "To unconceal Enemy Unit # 16" text.

The header comment of the match class needs updating to describe squad 12 with MMG 13 and crew 14 with gun 15, so the next reader knows what is on the board. Other suites depend on the same shipped ids too. Sniper and dummy ids move in the setup tests, and new-counter and setup-area ids move in the editor tests. Those have to follow in the same change, or they break.

The tests should pin down the new to-hit tooltip and percentage and the final DR of 4 in the log. They should also pin the smoke shell landing in location 87 from gun 15, and that the DC and reveal flows still work with the renumbered copy. Between them, these confirm that the counter numbering and the crew-manned modifiers line up with the shipped scenario.